The generated column reports look rough. Column headings print the raw camel-case field names, such as "TransactionDate", rather than readable words. Code and number columns get the same wide slot as free-text columns, which wastes page width. Unit prices and percentages are added into the group and report totals, which gives meaningless sums. Headings should read as words, code and number columns should be narrower, and only true amounts should be totalled.

Layout currently picks a width from the column's data type: 96 for decimal or double, 88 for DateTime, 176 for string and 64 for anything else. It uses the column name verbatim as the heading text. Every decimal or double column is right-aligned and gets a report-level and a group-level NewSum. That means a column like UnitPrice or DiscountPercent is summed just like Amount. For the heading I insert a space at each boundary between a lowercase letter or digit and the next capital with a lookbehind/lookahead regex, so "TransactionDate" becomes "Transaction Date". The DataBindings still use the raw column name. For width, string columns whose names end in "Code" or "No" take 104 instead of 176. Relying on naming suffixes is cheap and fits how callers already alias columns. Adding per-column parameters would mean touching every caller of the params signature.

I split the amount handling. Right alignment of header and detail labels still applies to every decimal or double column. The sums are added only when the name does not end in "Price" or "Percent". A test should check that the heading for "TransactionDate" reads "Transaction Date" and that a "UnitPrice" column gets no footer sum. The statement report also changes: its Layout title becomes "Transactions" and its header leads with "STATEMENT". Acronym-heavy names may split oddly, and that probably needs a look.